The RealDWG converter can only be found through the HKLM "Acuity Brands\Visual Lighting 2020\RealDWG" registry entries, or a version-based search. On a test machine or build agent without that install, DWG/DXF export and import cannot run at all. We need a way to point the code at a converter executable chosen by the caller without changing the registry.

Right now the converter path property joins InstallPath and ConverterTool from the registry. A missing value concatenates as empty, so the result can be partial or empty. GetLocation(VisualVersion) builds its result from the version string, starting with LastIndexOf("."). Neither path can be redirected. A round-trip test that exports through the converter and imports back therefore depends on a real installation. I want an environment variable, REALDWG_CONVERTER, that names the converter directly. When it is set, it wins in both places. When it is unset, behaviour falls back to exactly what happens today.

I'm putting the check in both the property and GetLocation rather than only one. Callers probably reach the converter through either route, and I haven't confirmed which one export and import use. Checking for null, not for empty, keeps the existing path intact when the variable is absent. A test should set the variable to a converter in the test output folder and export entities to a .dxf. It should then check that the file has the text content, that only the .dxf remains (the intermediate .bin is cleaned up), and that importing it back gives the same entities.